In the login action, the variable that holds the stored procedure's output is named blnResult, which reads as a boolean even though it is an int compared against 1. Give it a name that says what it holds, so the login check reads clearly to anyone maintaining it.

The login action reads the user name and password from the submitted model and calls sp_LoginCheck through executeSP. It converts the third parameter's value to an int and stores it in blnResult. When that value equals 1, it fills Session["userid"] and Session["username"] from the first row of the returned table. The "bln" prefix suggests a boolean, but the variable is declared int and compared to 1, so the name misleads the reader. I am renaming it to loginResult in its declaration, its assignment and the comparison.

Only the name changes. The conversion, the check against 1 and the session handling stay as they are, so behaviour does not change and no new test is needed. If the build passes and a valid login still sets the session values, that is enough to confirm it. I am doing this alongside similar naming cleanups in other controllers, and I will check that nothing else in this file still refers to blnResult.